Smash attacks, both the plain one and a boss's moving smash, need a regression test for one case. The monster faces just west of north, and the hero then steps to just east of it before the hit lands. The hero is still in front and should take the hit. Angles that wrap past north are an easy place for a hit check to miss, so this case should be pinned by a test.

Nothing in the monster tests covers a hit when the attacker's facing and the hero's bearing sit on opposite sides of north. If the arc check compares the raw angles, a facing just under 360 and a hero bearing of a few degrees differ by more than 340 and could read as behind. I still need to look at the smash hit code and confirm it handles that wrap. The test will show it either way. I'm writing it as a theory over monster 1 and boss 20 at AI step 1. The expected remaining HP is 980 for the smash and 940 for the moving smash, so each case has its own expected damage.

I'll start stage 0, spawn the monster, set `m_nNowAIStep`, and step frames until `m_nowEenemyState` is ATTACK, capped at 300 frames. The facing is fixed at the end of the skill's 0.3 s delay and the hit window opens at 0.8 s. So I place the monster south of the origin with the hero slightly to the west first, and run 15 frames. Then I assert `m_fAtkDirection` is above 350, which proves the setup really straddles north. After that I move the hero slightly east and run 15 more frames before checking `HeroHp()`.